On the animal selection screen, picking the first animal loads the level but also pops up the help panel, because the checks for animals 2 and 3 fall through for every other animal. Help should appear only when a locked animal 2 or 3 is chosen.

The click handler runs one block per TigerID in sequence. The block for TigerID 2 loads "level1" when whitehorse is 2 and otherwise sets help active. The block for TigerID 3 has the same shape. Neither else is scoped to its own animal. So when TigerID is 1, its own branch runs first and loads the level, and then both later else branches also fire and show help. An existing comment even says animal 1 lands in both else branches, which treats the leak as expected when it is the bug.

I am narrowing each else to else if on the same TigerID. Restructuring into a switch would also work, but guarding each branch in place keeps the change small. I am rewriting the comment to say that help shows only for a locked animal 2 or 3. A test should check three cases: TigerID 1 loads the level and leaves help hidden, TigerID 2 with whitehorse other than 2 shows help, and a locked TigerID 3 shows help. The condition that unlocks animal 3 still needs a look.